The WPF object view models no longer compile against the current data and interface layers. The enums they switch on and compare against now use different member names. Examples are the profile display options, the Gips object type for pipes, the pump types, the KOSTRA types and the surface types. Some `using` directives also point at namespaces that are not needed or no longer fit. The object dialogs should build again and behave exactly as before. Profile-width fields should enable correctly for each profile mode, and the pipe-specific label and Haltung section should appear only for pipe objects.

In this view model, the profile handling switches on `EvdaniaObjekt.Profil` across four `EShowProfile` cases. "Do not display" disables both the factor and the fixed profile width. "Fixed width" enables both. The two evaluated-width modes disable the fixed width and enable the factor. Separately, when `Objekttyp` equals `Gips7Classes.LINE_DATA`, the view model loads a second label (entry `Nr == 2`), and `VisibilityHaltung` becomes Visible. The code refers to names like `NICHTANZEIGEN`, `FESTEBREITE`, `TEILNETZBREITE_AUSGEWERTET` and `LINE_DATA`, which the referenced types probably no longer offer. That is why the build breaks.

The fix I want is purely nominal. The `EShowProfile` cases map to `keineDarstellung`, `fixeBreite`, `Profilhoehe` and `Profilbreite`, and the pipe type maps to `Gips7Classes.RohrDO`. I keep the bodies untouched so that each mode still sets the same enable flags. I could add a compatibility alias or cast through integers instead. That would hide the mismatch rather than resolve it, so I reference the current names directly. The two evaluated modes share an identical body, so how they pair with `Profilhoehe` and `Profilbreite` cannot change behaviour here. I still need to confirm the others against the enum definitions. The same applies to `RohrDO` meaning the pipe/Haltung type and not something broader.

The file also imports namespaces it doesn't use: DataObjectsEnums, the MegaGrids namespaces, the EditorManagement and Framework view-model namespaces, and Spools data objects. I drop those. I still have to check that `EShowProfile` resolves without the DataObjectsEnums import, and that nothing else in the file depends on the removed namespaces. The same kind of renaming runs through other view models. The Einzugsfläche layer creation and filter move from `gcPolyline` to the catchment object type. The pump, KOSTRA and Flächenart view models follow too. The KOSTRA one needs particular care because some comparisons use `<=`, so member order in that enum matters, not just the names.

A test should pin down the flag pair for each `EShowProfile` value. It should also check that `VisibilityHaltung` is Visible only for `RohrDO` objects and Hidden for others, and that the second label is loaded only for pipes.